The value-object setters and Equals overrides in this file, and in the related item-production, production, task and communication value objects, are cluttered with redundant casts in identity checks. Tidy them so they read cleanly, while keeping exactly the current behaviour.

Today the setters for _costs and _itemDescription compute isChanged as "the argument is duplicated and is a different instance from the stored one". They do this by casting both sides to object before comparing, and Equals does the same for its self-check. In C# that cast only matters if the declared type overloads operator == or !=. In that case, dropping the cast would switch these checks from reference identity to whatever the overload does, and it could recurse through Equals. So before I strip the casts, I still need to confirm that none of the cost, item-description or other value-object types define those operators. If one does, it keeps its cast. The same goes for the redundant (object) arguments to Equals and the upcasts on duplicate() results in the sibling files.

The rule I must keep is the comments' rule. A duplicated instance that differs by identity always replaces the stored value, even when Equals matches. Tests should pin this down. A duplicated, equal but distinct instance still replaces the stored value and sets the modified flag. Passing the same instance back changes nothing. Equals returns true for the object itself.